Gimmick blocks have to cast the durability and direction from their gimmick data every time they read them, because the data does not hold them as the types the game uses. The data should carry proper types so blocks read them directly. The misspelled local "destoryFunc" should also be corrected.

Right now the gimmick block's setup casts `_gimmickData.durability` to int and `_gimmickData.dir` to `Direction` before storing them in `_durability` and `_direction`. So the data class probably holds them as some looser numeric type. I am changing the gimmick data definition, and probably its loader, so those fields are already an int and a `Direction`. With that in place the casts here are redundant and can go. Other readers of those fields elsewhere in the project still need a look so they compile against the new types. If durability was ever a non-integer value, the truncation that the cast did now has to happen where the data is parsed. `_isImmortal` still comes from `_durability <= 0`, so zero or negative durability must still arrive as such.

While I am in this file I am renaming the local `destoryFunc` to `destroyFunc` in the break path. It is still passed to `BreakAnimation` and called directly when there is no break animation, so behaviour stays the same. A test should load gimmick data and check three things: durability 0 gives an immortal block, a positive value is kept exactly, and each stored `dir` gives the expected `Direction`.